The tests build their own POST to Default.aspx. They send __VIEWSTATE, the fields, the image click point, then __EVENTTARGET and __EVENTARGUMENT, with those names and that order fixed in the test. That is no longer what a browser sends. The page probably renders an extra hidden field now, and the server's loop over Request.Form stops a fixed number of entries before the end, so that count is off by one. The posted form should follow the page's actual hidden fields and the server should skip the right trailing entries. Without this, submissions pick up or drop fields and the tests miss it.

Today Post reads only __VIEWSTATE from the page. It then adds the caller's fields and the ImageButton1.x/.y click point, but only when EventTarget is empty. Last come a literal __EVENTTARGET and an empty __EVENTARGUMENT. On the server, _Default walks Request.Form from index 1 to Count - 5. Index 0 is __VIEWSTATE, and the bound leaves off the last four entries, which for an image post are the click point and the two event fields. If the page emits another hidden field after the form's inputs, the test never posts it. A browser does post it, and then the server loop reads ImageButton1.x as an answer field. I'd rather the test mirror the page than keep a hand-written list of names in sync with it.

So the helper should scrape every hidden input whose name starts with a double underscore, in page order, and put the first one (__VIEWSTATE) ahead of the fields. The click point goes next when ImageButton1 is the poster, then the rest of the hidden fields. __EVENTTARGET carries the posting control's name, probably as the page's script would set it. To make that work I'll default EventTarget to "ImageButton1" instead of an empty string and key the click point off that name. On the server the bound moves to Count - 6, so one more trailing entry is excluded.

Edge cases: the regex only matches hidden inputs written as type, name, id, value in that order. If the markup changes, Take(1) could silently post no viewstate, so it's worth checking that the match list isn't empty. Posts by other controls carry no click point, so the trailing count differs for them, and I still need to check how that path is handled. A test should pin down that the built SubText holds every visible field, including the last one before the click point, and holds no hidden field or image coordinate.